Terminal can't reuse this Form64RI declarations piece as it stands. Terminal needs some of these control declarations, which its designer pieces lack, but its own pieces already declare LinkLabel28 through LinkLabel32, Labelc5g, Labelc3g, Labelc2 and Labelc1. Linking the piece would declare those fields twice. Both DortaTro and Terminal should build from the same declarations, with every control declared exactly once in each project.

Right now this partial of Form64RI declares every control that DortaTro's designer pieces lack, from LinkLabel23 through LinkLabel27 and on to the nine Label and LinkLabel fields at the end. Its header comment has Terminal linking the designer pieces and keeping its own declarations. That forces a bad choice: Terminal either skips this piece and misses the controls only it provides, or it links the piece and collides with its own declarations of those nine. The root cause is that one file holds two different sets. One set is missing in both projects. The other is missing only in DortaTro.

I'll split along that line. This piece keeps only the declarations both projects lack, and its comment says Terminal links it. The nine DortaTro-only fields go into their own new partial, which only DortaTro includes. I'll add a matching DortaTro-only partial for FormTABINT64 (TextBox1, TextBox138–145, TextBox167) on the same basis. Whether any existing shared FormTABINT64 piece also declares those names still needs a look. The project files need updating so that DortaTro includes both pieces and Terminal includes only the shared one. The check is that both projects compile, with no duplicate-member or missing-member errors on these forms.